A device answering the LAN search is shown as Online even though nobody has logged in to it. The login dialog, the upgrade list and the device counts all rely on that status. Found devices should read as online but not logged in until a login succeeds. Auto-login should run only when a device actually comes online, not again after the user logs out.

Today OnDeviceFound moves a NotVisible, Offline or IPNotSet device to DeviceStatus.Online and calls CheckAndAutoLogin on every search reply. The status-changed handler also auto-logs in on any transition into Online. So "Online" means two things: found, and usable. The list test expects Online right after the search, before any Connect. I am making the found state OnlineNotLogged and keeping Online for a device after Connect succeeds. OnDeviceFound will auto-login only when the device has just come online, so a user who logs out is not logged back in by the next search reply. The extra auto-login in the status-changed handler goes away.

The UI checks that used DeviceStatus.Login, such as the offline-to-online page switch and the login dialog, move to OnlineNotLogged, and the stats comment moves from Online to OnlineNotLogged. In the same-IP conflict test, device A stands for an active but unlogged device, so I seed it as OnlineNotLogged instead of Online. Its published change should then report SetIpFailed with old status OnlineNotLogged. That test should confirm that OnlineNotLogged still counts as active for conflict counting, while Offline does not.